The ObjAccess permission schema classes still import GemCodingGuidelines and pass their schema defaults by parameter name. They need to build against the current Gemini schema API without that import. Every permission field must still default to a zero Int64 and keep its tags.

Right now this class imports GemCodingGuidelines and registers SeeForOthers through AddSchemaElement, passing the default as the named argument defaultValue: (Int64)0. A named argument ties the call to the parameter's name. If the Gemini schema API no longer exposes that name, or the name comes from an overload that is going away with GemCodingGuidelines, the call stops compiling. I'll pass (Int64)0 as the plain third positional argument and drop the using. Keeping the explicit Int64 cast matters: it probably keeps the stored default the same boxed long, not an int.

The same edit is needed in every sibling ObjAccess permission class, and the Clerk and TC schema calls need matching adjustments. One thing still needs a look: whether a positional third argument could bind to a different AddSchemaElement overload than before. A test should pin down that SeeForOthers has a default of 0 typed Int64, and that its "sqlfield" tag stays "Permissions" and its "gemini::enumtypename" tag stays "Access".